The managed binding for the nested Java class `JalteTorCamera$RunObserverOnHandler` is incomplete. The handlers for `onSelectedValueChanged` and `onSettingOptionsChanged` use static fields that are never declared. The class is not tied to its Java type. It has no constructor the runtime can use to wrap an existing Java instance. `onEnabledChanged` from the setting-observer contract is not exposed at all.

The wanted outcome is a binding that builds and covers all three observer callbacks, so Java instances can be wrapped and managed subclasses can receive those callbacks.

Right now `RunObserverOnHandler` is declared as a nested partial class of `JalteTorCamera`. It derives from `Java.Lang.Object` and claims `ISettingObserver` and `ISettingSelectionChangedListener`. Its body already has handler code for `onSelectedValueChanged` and `onSettingOptionsChanged`. For example, `GetOnSettingOptionsChanged_Ljava_lang_String_Ljava_util_List_Handler` reads and assigns `cb_onSettingOptionsChanged_Ljava_lang_String_Ljava_util_List_`. Nothing in the class declares that field or its matching method-ID field, and the same gap exists for the `onSelectedValueChanged` pair. So the class cannot compile as it stands. The doc comment above the selection handler even says the delegate is cached in a static field, and that field does not exist.

The larger cause is that the usual skeleton of a bound Java class is missing. There is no `Register` attribute naming `com/jaltetor/wsdk/domain/camera/JalteTorCamera$RunObserverOnHandler`, so the runtime cannot map the Java type to this managed type. There is no `class_ref` to resolve method IDs against. There are no `ThresholdClass` and `ThresholdType` overrides. There is no protected `(IntPtr, JniHandleOwnership)` constructor, which the runtime needs when it hands a Java reference back to managed code.

`onEnabledChanged(String, boolean)` is also absent, although it belongs to the setting-observer contract. Without it, the interface probably is not satisfied on the managed side either.

I'll follow the pattern of a concrete bound class rather than the invoker pattern the sibling files use for `IWifiPairingHelper`, `IHttpClient` and `ISettingFactory`. Those invokers keep a per-instance `class_ref` taken from `GetObjectClass` and release it in `Dispose`. That fits an interface whose runtime class varies. Here the Java class is fixed, so a static `class_ref` backed by `JNIEnv.FindClass(..., ref java_class_handle)` is the right fit. It is declared `internal static new` because the base probably exposes members with the same names. `ThresholdType` returns `typeof(RunObserverOnHandler)`. The constructor simply forwards to the base.

For `OnEnabledChanged` I'll write the same three parts the other callbacks use. The first is a lazily created cached delegate. The second is a static `n_OnEnabledChanged_Ljava_lang_String_Z` that fetches the managed `__this`, converts the string with `JNIEnv.GetString`, and calls the virtual method. The third is a public virtual method registered with signature `(Ljava/lang/String;Z)V`. That method checks the runtime type: if it equals `ThresholdType`, it uses `CallVoidMethod`. Otherwise a managed subclass is calling down, so it uses `CallNonvirtualVoidMethod` against `ThresholdClass` to avoid recursing back into the override. The Java string created with `NewString` is a local reference, so it is deleted in a `finally` even if the call throws. The method ID is cached after the first lookup, while the nonvirtual path looks its ID up each time. I also still need to declare the two missing `cb_`/`id_` field pairs so the existing handlers resolve.

Edge cases are worth a test. `p0` may be null from either side, and I assume `NewString` and `GetString` pass null through, but I should confirm that. A managed subclass that overrides `OnEnabledChanged` and calls `base` must reach the Java implementation exactly once. I should also check the rest of the class for other fields the handlers use, and check that the outer `JalteTorCamera` partial and its companion files agree on the nested type's Java name.

Tests should first confirm that the project builds. A Java-created `RunObserverOnHandler` should round-trip to the managed type through the protected constructor. Calling `onEnabledChanged` from Java should land in a managed override with the right arguments. Calling it from managed code on a plain instance should reach the Java method. The subclass `base` path should use the nonvirtual route. The existing selection and option callbacks should keep dispatching once their fields exist.